Five Biml tasks (Azure Blob Download, Bulk Insert, Check Database Integrity, Expression and Hadoop File System) have no fixed pairing between their Biml element names and their SSIS executable types. Translators need one shared, authoritative source for both names, so reading and writing packages agree.

Today the namespace holds an enum of true/false-style values and the partial AstNode class, but nothing that records a task's Biml element name or its SSIS executable type. Each task translator has to spell these strings out itself, and its mapping attributes need compile-time constants. For Azure Blob Download that means "AzureBlobDownload" on the Biml side and "CopyFromBlobTask" on the SSIS side. One misspelling splits reading from writing. I want two static classes of const strings keyed by the same member names: LanguageConstants for the Biml element names and CatalogConstants for the executable types, such as "Microsoft.BulkInsertTask".

Using the same member name on both sides makes the pairing plain, and constants, unlike a dictionary, can be used as attribute arguments. Some SSIS names carry a "Microsoft." prefix and some do not, so each value has to be checked against real packages. The translators and their attributes probably still need a look so they point at these constants. A test should pin each pair and fail if a translator's attribute disagrees with them.